The drowning check in the pool buff's timeout handler compares the timeout reason against `OnTimeoutReasons.MinutesElapsed`, which does not match the enum the handler receives. The project needs the correct member, so that a sim still in the pool when the buff really expires dies as intended.

When the buff times out, the handler kills the sim only if three things hold: the reason is a genuine timeout, `bm.Actor.Posture` is still `SwimmingInPool`, and the sim is not pregnant. The death branch starts by building the "balloon_moodlet_drowning" thought balloon. Any other timeout reason just ends the buff. The reason check names `MinutesElapsed`, but the enum member for a buff running out its time is `kBuffTimedOut`, so the comparison has to use that. Many other files are being adjusted in the same way, with qualified names, casts and dropped named arguments, to match the API as it actually is.

I am keeping the three-part condition and the comment as they are and changing only the enum member. The posture and pregnancy guards stay untouched. A test should check three cases. A `kBuffTimedOut` reason while swimming and not pregnant takes the death path. Any other reason only ends the buff. A pregnant or out-of-pool sim survives a real timeout.